The account drop-downs in the transaction and bill dialogs have nothing to fill them. Callers already expect a shared routine in the BddMod module that takes a combo box, a dataset table name, whether to offer an empty choice, the id to preselect, whether to include archived accounts, three further flags, and a busy flag passed by reference. It does not exist yet. The combo should list the accounts of the holder ticked in the holder panel, in that panel's display order. Archived accounts should be hidden unless asked for, except the currently selected one. Until this exists, those forms cannot pick an account.

The module has helpers around AccountHolder: a structure with stNameDecrypted and stNameCrypted, and a routine that builds one from a data row. Nothing binds a list of accounts to a ComboBox. The callers pass a fixed argument list, so the signature has to match it exactly, including three booleans whose meaning I can't work out from any call site. I'll accept them and ignore them, and say so in the doc comment rather than guess at their purpose. The busy flag is ByRef, so callers probably use it to suppress their SelectedIndexChanged handlers. I set it True on entry and clear it in a Finally, so an exception can't leave it stuck.

For the data, I follow the loader pattern the category tree code uses. LoadTableBddInTableDts fills a scratch table named "Account_Combo" in oDataSetMain. The query is parameterised on Get_IdHolderChecked() and ordered by Affichage, so the combo matches the account panel's order. Each row goes through Get_AccountStructureFromDataRow, so the name comes back decrypted the same way everywhere else. I then build a small Id/Name table under the caller's name, replacing any earlier table with that name so repeated calls don't throw. Binding a DataTable keeps SelectedValue usable as the account id.

Edge cases. An archived account is skipped unless bWithArchived is set or it is iIdSelected, so an existing transaction on an archived account still shows its account. bWithNone adds Id 0 with an empty name first, so selecting 0 lands on the blank item. If iIdSelected is not in the table, SelectedIndex becomes -1 instead of silently picking the first account. I reset DataSource to Nothing before setting DisplayMember and ValueMember, to avoid stale bindings.

Tests should pin down:
- the Affichage order;
- archived filtering, including the exception for the selected id;
- the blank item;
- selection of a missing id;
- the flag being reset after a failure.